Several private method names in the oscilloscope-style DesignReference form are misspelled: the horizontal-scale display and step methods say "Horiziontal", the vertical-scale stepper and the waveform plotting method carry a stray "l", and the trigger detection helpers read "Contion" and "Fallingl". The typos make the code harder to search and read, and they get copied into every caller. Rename these methods to their correct spellings throughout the partial class so every call site agrees. No behaviour should change: scales, trigger detection and plotting must work exactly as they do now.

The form is a partial class spread over several files, and the misspelled names are private methods used across those files. ShowHoriziontalScale writes "M " plus the formatted m_secondPerGrid into txtMainScale. SetHoriziontalScale steps the time base through a descending ladder. SetlVerticalScale does the same for volts per division, with a coarse flag. PlotlSignalWaveform pushes a channel buffer into a graph plot. DetectTriggerContion and DetectFallinglEdge sit in the trigger state machine. None of these names has a real problem beyond the spelling. It is purely a readability and searchability issue.

The method bodies stay as they are, and I only fix the names. I also considered leaving the old names as forwarding wrappers. Because the methods are private to the class, no outside caller can depend on them, so a clean rename is enough and a second set of names would just keep the typos around. I keep the existing shape of each name and fix only the letters. For example, SetHorizontalScale keeps its ref float and bool parameters, and SetVerticalScale keeps its isCoarse argument.

Since it is a partial class, every declaration and every call site has to move together, or the build breaks. That means the initial display call in this file and the acquisition loops that plot each channel. In the other parts of the class it covers the sample-rate handler, the scroll handler for the time base, and the four per-channel vertical handlers that pass m_verticalScale[0] through [3]. It also covers the probe-magnification replot, the DetectTriggerCondition call in the processing loop, and the rising/falling check inside it. After the rename I'll search the solution for "Horiziontal", "Setl", "Plotl", "Contion" and "Fallingl" to confirm nothing is left. That includes designer files or event wiring that might refer to the names as strings, which still needs a look.

There is no behaviour to pin down beyond a successful compile. A reasonable check is that the project builds and that one run shows the same scale text and the same trigger behaviour as before. Any existing tests that exercise the trigger detection should still pass unchanged.